The shadow clone built from the player still behaves like a second player. It briefly carries a live PlayerController next to its ShadowRunController, so the shadow can run player logic or react to input. The shadow should only ever be driven by the run controller.

The code instantiates a full copy of the player GameObject to use as a shadow template. It calls Object.Destroy on the clone's PlayerController, then adds a ShadowRunController and retags the colliders as "Shadow". Unity's Destroy is deferred until the end of the frame. So during the rest of this method, and until the frame ends, the clone still has an enabled PlayerController. Its Awake/OnEnable have probably already run, and GetComponent lookups on the clone can still return it. The new ShadowRunController, or anything else inspecting the template this frame, may find or interact with that stale controller.

Using DestroyImmediate removes the component right away, before ShadowRunController is added. I could instead disable the component first and then destroy it. That still leaves it findable through GetComponent, so immediate removal is cleaner. DestroyImmediate is acceptable here because the target is a fresh runtime instance, not an asset. A test should check that the template has no PlayerController at the moment the ShadowRunController is attached.